The time-attendance lock adapter reads a package name, a yearly-usage flag and reserved-item bytes that belong to another product's lock format, not to time attendance. It should read only the time-attendance fields, so its meaning stays clear and its tests reflect the real format.

Today the ETSTimeAttendanceLockAdapter constructor reads NUMBEROFSERVICEINSTANCE into MaxETSServiceInstanceCount_TimeAttendance, where a missing or empty value gives 0. It then also reads PACKAGENAME into PackageName and YEARLYUSAGEPERMISSION into YearlyUsagePermission. If RESERVEDITEMSBYTE is present, non-empty and not "0", it fills ReservedItemsLen and ReservedItemsByte using Encoding.BigEndianUnicode. The comment says this is done "as WinKartNew reads it", so the block was probably carried over from that product's adapter. I could leave those reads in and simply ignore them, but that keeps a second format's fields on this class. I prefer to remove the whole block and the System.Text using that only it needs.

The service-instance parsing and its 0 default stay as they are. Other adapters, the base class that declares these properties, and any callers of them still need a look. The test gets a new name and drops PACKAGENAME and YEARLYUSAGEPERMISSION from its input. It should pin the time-attendance count at 2 and the employee count at 0.